The ByteArrayStringExtensions wrappers for BytesToManagedString and BytesToManagedText have their native method pointers declared, but nothing ever assigns them. Calling either extension therefore cannot reach the real native method. Both methods should resolve their native implementations and work like the other wrappers for types in Rewired_Windows.dll.

ByteArrayStringExtensions declares two static readonly IntPtr fields, NativeMethodInfoPtr_BytesToManagedString_... and NativeMethodInfoPtr_BytesToManagedText_..., but has no static constructor. Both fields stay zero. BytesToManagedString and BytesToManagedText pass those pointers to the native invoke, so every call goes out with a null method info. The related classes in the same assembly, such as ControllerPlatformManager, its nested ControllerData, and HidInterop, get the same fix: a static constructor that looks up the class, runs il2cpp_runtime_class_init, and resolves each member.

This class is static, so there is no Il2CppClassPointerStore<T> to write into, because a static type can't be a type argument. I keep the class pointer in a local and use it right away. I look up "ByteArrayStringExtensions" in "Rewired_Windows.dll" with an empty namespace. Each method is resolved with false for generic, a return type of "System.String", and a single "System.Byte[]" parameter. A test should call both extensions on a small byte array and check that each gives back a string rather than failing on a null method pointer.